Inserting a reusable part, table, image or Emmet expansion into a page whose text contains a real "§" (common in Swedish legal text) can lose that character or put the caret in the wrong place. The editor should keep user text intact and still place the caret.

Today every snippet builder in EditorView marks the caret position with a literal "§". CreatePartFromSelection appends one after PartsService.BuildBlock(name, selection), and InsertSnippet is called with the true flag. If the selection, or a loaded part, already contains "§", InsertSnippet probably cannot tell the user's character from the marker. It may then strip the wrong one and misplace the caret. The Emmet path calls expansion.Replace("§", "§"), which does nothing, so Emmet output has the same problem.

I'll define one marker on EditorView that users are unlikely to type and use it everywhere: CreatePartFromSelection, the part inserter, table headers and cells, and the image alt text. The Emmet path should map Emmet.CaretMarker onto it rather than hard-code either one. InsertSnippet's lookup of the marker probably needs a look too. I'll also fix the summary comment, which should say the selection becomes a wf:del block. A test should insert a part containing "§", check the character survives, and check the caret lands after the block.